The wrapper for the permission-requested event args passes its interface reference to every ABI helper call inside an extra pair of parentheses. They do nothing, but they make each call harder to read and draw questions in review. The same pattern appears in the notification-received event args wrapper. Every accessor, setter and GetDeferral should pass the reference plainly. Behaviour must stay the same: each property keeps reading and writing through the same interface as before, and the existing comments stay in place.

Every public member of this event args class is a thin forwarder. GetDeferral, IsUserInitiated, PermissionKind, State and Uri call the static helpers on ICoreWebView2PermissionRequestedEventArgsMethods with the `_objRef_global__Microsoft_Web_WebView2_Core_ICoreWebView2PermissionRequestedEventArgs` field. Handled goes through the Args2 helpers with the matching Args2 object reference, and SavesInProfile goes through the Args3 helpers with the Args3 reference. In every case the object reference sits alone inside its own parentheses. The setters then pass `value` as a second argument.

Those parentheses wrap a simple member access on `this`. In C# that grouping has no effect. There is no cast, no operator precedence to settle and no conversion. It only adds noise, so the fix is to drop it and pass the field directly. The helper being called, the field being passed and the order of arguments all stay exactly as they are.

I considered two alternatives. One is to pull each reference into a local variable. The other is to add a small private property for each interface reference. Both would tidy the calls, but both add new members or indirection for no gain, and they would move this class away from the shape of its sibling wrappers. Removing the extra parentheses keeps every line recognisable and the change trivial to review. I am also leaving the comments as they are. The note that Handled is read through the second interface, the note that SavesInProfile goes through the third interface only, and the note that State's setter writes straight to the native object with no caching all stay, because they describe the routing, and the routing does not change.

The main thing to watch is pairing. Each call must keep its interface-specific reference: Args2 for Handled, Args3 for SavesInProfile, and the base reference for everything else. When editing many nearly identical long lines it is easy to paste the wrong suffix, so I will check each edited call against its helper class name. The setters must still forward `value` unchanged. GetDeferral must still return the Windows.Foundation.Deferral that the helper produces.

The notification-received event args wrapper has the same redundant grouping in GetDeferral, Handled, Notification and SenderOrigin, so I am cleaning it up the same way at the same time. Other projected wrapper classes in the project probably share the pattern too. They still need a look, so the style ends up consistent rather than fixed in only two places. Nothing outside these classes should need to change, because no signatures are affected.

This is purely a readability cleanup, so tests should confirm that nothing moved. A build is the first check. Beyond that, existing or new tests should round-trip the writable properties: setting State, Handled and SavesInProfile and reading each back should return the native side's value. A test should show that Handled still reaches the object through the second interface and SavesInProfile through the third, for example by confirming that they still work against a runtime that exposes those interfaces. GetDeferral should still return a usable deferral. If these tests already exist, they should pass unchanged.